The gift test ends with a scenario where the service refuses a purchase, and it asserts on a running total of gift purchase requests. This check sits outside the test's focus on unknown gifts. It should be dropped so the test covers only what it is meant to.

Today the test goes on past the unknown-gift check on the cake order. It opens order 10 with a pizza and checks in the guest with 500 total points. It then sets 5000 points to spend, adds `env.Gift` in an edit session, submits under the plugin user PIN and closes the order. Last, it asserts that `api/v2/gifts/purchases/new` was received exactly 2 times. That count is not local to the refused purchase. It depends on every earlier step in the same test that may send a gift purchase. So any change earlier in the method can break this last assertion, even when refused purchases behave correctly.

I am removing that whole block rather than rewriting the count as a difference, because it tests a separate behaviour from the rest of the method. The method will then end by asserting that the unknown gift on the cake order is given, inside the same environment scope. The cost is that this test no longer covers "no gifts with a refused purchase". I still need to check whether another test covers that case, and if none does, give it a dedicated test with its own request count.